The settings summary in the view model labels the system language by comparing Global.Language against the old SoftwareLanguage enum. The project's language setting now uses a different type, so that check no longer fits. The summary should keep showing 中文 or 英文 correctly.

The settings text builder appends a "语言" line. It prints 中文 when Global.Language equals SoftwareLanguage.Chinese and 英文 otherwise. Global.Language is probably typed as LanguageType now, with CN standing for Chinese. If so, the comparison against SoftwareLanguage.Chinese no longer compiles, or at best compares values of the wrong type. The fix is to compare against LanguageType.CN and keep the same two labels and the same two-way fallback. Any language other than CN still prints 英文. If LanguageType later gains more members, they would all be labelled 英文. That is acceptable for now, but worth noting.

Other places that still refer to SoftwareLanguage need a look, since this is probably part of a wider rename. A test should set Global.Language to LanguageType.CN and check that the summary contains 语言：中文. It should then set a non-CN value and check that the summary shows 英文.